The item details window has two display problems. The per-kind details view never receives its fields, because the core client only asks the core for clusters that are enabled. The details article also does not fill the window it opens in. Details should show the item's data and fill their window, and the tests should guard both.

In the details tests, once `ActiveStatus` is set, the test takes the single shown `LTRTDetailsBase`, finds the field's column in `shown.Cluster.Columns`, and pushes a `CellArrayResponse` into `OnUpdate` by hand. Feeding cells directly hides whether the real core client would ever request that cluster. The core client asks only for enabled clusters, so a cluster left disabled gets nothing from the core, and the test still passes. I want an assertion that `shown.Cluster.Enabled` is true before the simulated update. Related changes elsewhere, such as the RT service answering a `lasttrade` name that the item details use, point to the same goal of getting real data into the details view.

The second gap is layout. The test that opens details through `DetailsWindow.Instance.Show` finds the details frame window and its `MziArticle`. I should assert that the article's `Size` equals `MziSplitterPanel.ClientSize`, so an article that stays at a default size fails the test. The code that enables the cluster and sizes or docks the article still needs a look and a fix so these assertions hold.